Two methods that call Set_SubPath carry leftover clutter. There is an unused string local, and they set the output pointer to zero right before passing it as an out argument. These pointless statements likely produce compiler warnings and mislead readers. Please remove them without changing behaviour.

The first method, which builds the routenames list, declares a string s that it never appears to use. It also sets connection.refRespath to IntPtr.Zero just before passing that field as out to Set_SubPath. The method that builds the "DD:TBROUTER(" + name + ")" subpath does the same two things: an unused s, and newpath set to IntPtr.Zero before the out call. An out parameter must be assigned by the callee, so those pre-assignments are dead stores. The comments already say Set_SubPath hands back a buffer of its own.

The fix is to delete both unused strings and both pre-assignments, leaving newpath declared without a value. I'll keep the comments, since they still explain the ownership of the buffer. I should check that s isn't used further down in either method before dropping it. If Set_SubPath is a P/Invoke extern with out, the marshaller writes the value back, so the prior zero never matters. Behaviour should not change, and a test only needs to confirm both paths still return the same results and error codes.